The category selector control declares a private helper called Name, which collides with the Name every control inherits. Inside the class, Name no longer means the control's name, so setting or reading it there breaks. The control's own name should work normally, and the large, middle and small category names should read as before.

LargeCategoryName, MiddleCategoryName and SmallCategoryName each call a private Name(int level). That helper returns the Description of the selected item in m_Levels[level], or an empty string when SelectedIndex is below zero. In C#, a method declared in a derived class hides a base member with the same name. So inside this class, Name binds to the method group and not to the inherited control Name property. Any code in the class that means the control's name will then fail to compile or pick the wrong member, probably designer code that assigns this.Name. Code that looks the control up by name could be affected too, which probably matters to the new UI tests.

I'll rename the helper to LevelName and keep its body exactly as it is. I'd rather not use an explicit base.Name at every use site, since that leaves the hiding in place as a trap. Code(int) doesn't collide and stays as it is. The helper is private, so the three name properties are probably its only callers, but I'll search the class to be sure. A test should check that each level property still returns the selected item's Description, or an empty string when nothing is selected. It should also check that the control's Name is the one it was given.